The backup controller's method names say the wrong thing. `IsBackupPathValid(string)` reads like a harmless check, but it actually opens and loads the backup file. `OpenBackupSet()` shows a file dialog to open a backup file. Callers and the `IBackupController` interface should use names that state what these calls really do, so nobody assumes a validity check has no side effects.

Today `IsBackupPathValid(fileName)` just forwards to `this.OpenBackupFile(fileName, true)`, so it loads the file. Callers depend on it for that. The parameterless `OpenBackupSet()` leaves script mode, shows an open-file dialog, and passes the chosen path to `IsBackupPathValid`. The code near line 346 also calls it to load the file before deciding whether to update the backup set name. I'll rename both to `OpenBackupFile`: one parameterless overload and one taking a `fileName`. This fits beside the existing two-argument private-style overload `OpenBackupFile(fileName, true)` and describes the behaviour honestly. Behaviour stays unchanged. It is a pure rename, not a new validation method.

The `IBackupController` declarations need the same renames, and so do every caller. That includes the page code that reopens `BackupDefinition.FileName`, the startup path that opens `StartUpFiles[0]`, and the `OpenCommand` handler. I'll search the project for any other callers. Overload resolution should be unambiguous because the arities differ. A test should confirm that `OpenBackupFile(path)` still loads the file and returns the same result as the two-argument call.